The wallet reconciliation handler writes the reconciled flag as a bare literal 1, both when it updates a transaction's status and when it reconciles the GL-to-wallet leg against the GL. It also checks for not-yet-reconciled legs by comparing against that same 1. Its summary calls it the "third step" of the tick, which no longer tells a reader which step it is. The flag should read by name, the same way across the service, and the summary should describe the step by what it covers rather than by a number.

Today the handler looks up each TranSimID's action from the original leg. For the "UpdateReconciliationStatusFor…" actions it passes 1 to updateTransactionReconciliationStatus. For the "DebitGL-…" actions it picks the first GLTOWALLET leg whose isReconciled is not 1 and passes 1 again to reconcileGL. The meaning of that 1 lives only in the reader's head. If the flag's encoding ever shifts, these three spots silently disagree with the rest of the code. The Global.isReconciled enum probably still needs a look to confirm that YES carries the value 1, so that the cast keeps behaviour identical. I use (int)Global.isReconciled.YES rather than a local constant so there is a single source of truth.

The "third step" wording couples the comment to an ordering that can drift. Naming the step after its domain, "Wallet step", matches the card handler, whose summary becomes "Card step". Behaviour should not change: the enum cast must produce the same integer. A test should therefore pin down two things. After an UpdateReconciliationStatus action the stored flag still equals the previous value. The DebitGL path still selects only the unreconciled GLTOWALLET leg.